Data loggers on the second hardware revision cannot be flashed through the application programmer. Their firmware code has no programming path, unlike the GPRS gateway. They are meant to be programmed the same way as the gateway, and a test should prove the shared flow works for both.

The programmer picks its routine by switching on the device firmware code, both when it steps the programming sequence and when it parses replies. ftMTS_GatewayGprs maps to Code1840Prog and Code1840ParseReply. ftDataLoggerHwRev2 appears in neither switch, so a HwRev2 logger never runs the boot-area write sequence. That device probably uses the same bootloader protocol as the gateway, so I'll route it through the existing 1840 routines instead of writing a new one. I'll add the case label in both switches. Missing either one would leave the sequence and the reply parsing out of step.

For the test, GatewayProgrammerWritesFromBootAreaThenChecksAndResets becomes a theory over app codes 0x1840 and 0x1841, passed to DoStartProgramming. I'm assuming 0x1841 is the HwRev2 value, which I still need to confirm against the enum. The existing assertions then show both codes start with AA 01 02, write from the boot area, check, and reset identically.